In the bank operation list, keyword search does not work reliably once a user ticks every field that the search box's settings dialog offers. Searching for a word in an operation's title, such as "pharmacie", should still bring up that operation and leave out the ones that don't match. Users are invited to pick any of those fields, so every combination the dialog allows has to give a working search. It must not miss the match, and it must not quietly stop filtering. The case of the typed word should not matter either.

The settings dialog, KeywordSearchSetting, builds its checklist (Lb_FieldsList) from the fields model that BankOperation.Data.GetXmlDataBaseFieldsModelString() returns. What the user ticks is saved under a settings key, and BDObject.GetStringValue reads it back as the KeyWordFieldsList the list control uses with SearchKeyWord. The dialog offers more than plain text columns. My guess is that at least one of those fields can't be matched against a search word the way the list control currently builds its filter. If so, one unsuitable selection breaks the search for every field, including the title field the user actually cares about. The exact spot in the list control's filter building still needs a look. The fix belongs in the code that builds the filter, so the dialog can keep offering what it offers now rather than having fields hidden from the user.

I want a regression test that reproduces what a user does, not a hand-written field string. The stored format comes from the dialog itself, and a string I write by hand could leave out exactly the field that causes the trouble. So the test hooks the real dialog through BankUi.On, ticks every item in Lb_FieldsList, clicks Btn_Ok, and asserts that Show returns true. It then reads the saved value back and hands it to a BankAccountOperationListCtrl hosted on a form that is shown. The control gets the account, the year, the fields model and that saved field list.

The data is two operations in the current year: one titled "Pharmacie du centre" and a decoy of -20 titled "Op -20". The test searches for the lowercase word "pharmacie", which also checks case-insensitive matching. It asserts two things: the grid contains the pharmacy operation's Id, and it does not contain the decoy. The second check matters because a search that falls back to showing every row would otherwise pass. Enumerating the grid rows needs System.Linq for Cast.